When the tool window pushes the parameter file's tool sets, calibration sets and factory configurations to the database, the server's reply for each set is written to the log only once every set has been sent. If anything fails partway through, such as a later lookup, opening the file or one of the SQL calls, none of the replies already received reach the log. That makes a half-finished upload hard to diagnose. Each reply should be logged as soon as it arrives. The combined reply text returned to the caller should stay as it is.

The method reads the file at `Properties.Settings.Default.parameterPath` three times, once per kind of set. For each kind it first fetches the existing collection with `client.GetXMLfromSQL`. Then, for each set in the file, it checks whether a set with the same name is already held, and calls either the change or the insert method on `client`. Each reply string goes into a `replies` list. Only after all three blocks finish does a final loop pass every reply to `Logger.log` with a "DeviceForm: " prefix. The list is then joined with "\r\n" and returned. Anything thrown between the first reply and that final loop skips the logging completely, so the replies already collected are lost with the exception.

I want each reply logged at the moment it comes back. I could write the `Logger.log` call at each of the three sites, but that repeats the prefix and the add in three places. Wrapping the body in try/finally would still log in one batch at the end and would read awkwardly. Instead I'll define a small local delegate, `reply`, that logs the text and then adds it to `replies`. The three calls all go through it, and the trailing loop goes away. Because the loop variable was also named `reply`, removing that loop avoids a name clash with the delegate.

The order of log lines and the returned string should not change. The log now simply grows as the upload runs. A test should make one of the later SQL calls throw and check that the replies from earlier sets are already in the log. It should also confirm that a normal run still returns the same joined text.